The scene background actions in this file don't build. Helpers such as the snow storm and Radahn's whirlpool take their shared state by ref, but the state types they name (with canvas, context, angle and position fields) are not declared anywhere. Plain `Math` is also unclear once the JS helpers are imported statically. The file needs to compile again without changing what any effect draws. It also needs a small 4x4 ordered-dither test, so a piece can decide from an alpha between 0 and 1 whether a pixel at (x, y) is lit.

The helpers here take `ref mm a`, `ref mn a` and `ref mq a` and read fields like `a.ctx`, `a.canvas`, `a.y1`, `a.y2` and `a.angle`. No class with those names exists, so the file fails to build. The sibling background files have the same gap with their own state types. I'll declare each one as a small nested class in the same partial `SceneBackgroundActions`. Each gets only the fields its helpers touch: `mq` just needs `ctx`, and `mm` carries `y1`, `angle`, `y2` and `x` along with the canvas size. The loosely typed values stay `dynamic` so the existing arithmetic and JS-style calls keep working unchanged. I'll also alias `Math` to `System.Math`. With `StepBack.Helpers.JS` imported statically, a bare `Math` probably doesn't resolve cleanly. Code that really wants the JS flavour can say `JS.Math.floor` explicitly.

For the dither test I'll keep the standard 4x4 Bayer matrix local to `axn` rather than add a matrix field to `mm`. Another piece in the project keeps its matrix on its state object. Here nothing else needs the matrix, and keeping it local leaves `mm` describing only drawing state. The cost is a small allocation on every call. Edge cases: the matrix runs from 0 to 15 and the comparison is strict, so alpha 0 lights nothing and alpha 1 lights every cell. Values above 1 saturate, which is fine. Negative x or y would give a negative remainder and an out-of-range index, so callers must pass non-negative coordinates.

A test should check that the project builds. It should also pin the dither thresholds. Alpha 0 lights no cells and alpha 1 lights all 16. Alpha 0.5 lights exactly the 8 cells whose value is below 8. The pattern should repeat every 4 pixels in both x and y.